When a dispatcher resizes an order on the scheduler popup after the technician has already worked it and stopped, we need to be sure the change reaches the ERP correctly. Saving should move the order's planned finish to the new end. The labour sent to the ERP should keep the technician's actual start and end times and carry the new scheduled window. Nothing checks this path today, so a regression could send wrong or missing labour to the ERP without anyone noticing.

The A-series tests drive the scheduler popup through a SiteClient: they post back DayPilotScheduler1 events and click btnSave. Then they check the database. None of them covers a resize on an order that already has a complete time log. Such an order has both TaskStartTime and TaskEndTime set in eServiceTech_TaskTimeLog. That is the "stopped" state. It is probably the case where the save logic has to tell actual times apart from the scheduled window when it builds ERP_LaborEntry rows. I want a test that fixes this down before anyone touches that logic.

I set up the state directly. I assign the order to the technician, then insert a time log row for segment 10 with estimated and actual times both running 10:00–12:00 tomorrow, in UTC. I open the popup and find the order's event id with the existing Event helper. I post a Resize to 10:00–13:00 and save. The first assertion is simple: the assigned order's PlannedFinish becomes 13:00.

The ERP side needs more care. I find the labour batch by taking the Sequence of the entry for this order and technician. I concatenate every entry in that sequence in EntryId order. Entries flagged '1' also carry their actual and scheduled times. The expected result is a '2' entry followed by a '1' entry whose actual times stay 10:00–12:00 and whose scheduled times become 10:00–13:00. This checks that the resize does not overwrite the worked times. Flag '2' probably marks the earlier labour being withdrawn. Checking order and count in one string makes a missing or extra entry show up clearly.